The map fragment stores its current gesture recognizer view in a field named only `v`. That name says nothing about what the field holds, so the area-change handler is hard to follow. It should get a descriptive name, and behaviour should stay exactly as it is.

The fragment keeps a `View v` field. When the area spinner's selection changes, the handler clears `mapFL` if it has children, sets `selectedArea`, and calls `mapFL.RemoveView(v)`. It then decodes the area image into `imageBitmap`, creates a new `GestureRecognizerView(Context)`, stores it in `v` and adds it to `mapFL`. The single-letter name hides the fact that this field always holds the gesture view. The same kind of cleanup is happening elsewhere, where `t`, `m` and `d` become `now`, `month` and `today`.

I'll rename the field to `gestureView` and update every use in that handler. I'm not changing the declared type to `GestureRecognizerView`, and I'm leaving in place the redundant `RemoveView` call that follows `RemoveAllViews`. Either change would be a change in behaviour or style that goes beyond a rename. Other places in the file might refer to `v`, so I still need to search for them. The compiler will flag any I miss. No new test is needed. Selecting an area should still show exactly one gesture view in the frame.